Clean up the redundant casts on `Instantiate` calls across the platform and panel scripts, including `Plataforma_Jefe1`. Unity's generic overload already returns a `GameObject` when given a `GameObject` prefab. The explicit `(GameObject)` and `as GameObject` casts add noise and IDE warnings without changing behavior.

Today `Plataforma_Jefe1` spawns mannequins and the life coin through `(GameObject)Instantiate(item_go, transform.position, transform.rotation)`. `item_go` is typed `GameObject`: it is either `item.prefab` or `lib_maniquis.moneda_vida`. So the compiler probably resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`, and the cast does nothing. I drop the cast at all three call sites and keep the position and rotation arguments unchanged.

I apply the same edit in `Plataforma_Matriz`, `Plataforma_Radial`, `ElPanel_Config` and `ElPanel_Trofeos`, including the `as GameObject` form. I also tidy the split declaration of `max` in `CalcRes` into a single line. I avoid introducing a wrapper helper because that adds indirection for a purely cosmetic fix. The one case to check is that every prefab field really is declared as `GameObject`. If one is typed `Object`, dropping its cast would fail to compile. A test only needs to confirm that items still spawn parented and positioned as before.